Some hand-written render code still uses names such as `__builder2` and `__value` for lambda parameters. These names are hard to read, and they make the methods look like tooling output rather than code people maintain. Rename them to plain, descriptive names so readers can follow the fragment and reference-capture code. Rendering behavior must stay exactly the same.

In `ProjectCell`, the `ChildContent` fragment passed to the tooltip is a `RenderFragment<TooltipTarget>`. Its inner builder parameter is named `__builder2`. That builder opens a span with the `project-item-tunnel` class and an `aria-describedby` taken from `context.DescribedBy`, then puts an `Icon` inside it. In `SettingsMenu`, the `AddComponentReferenceCapture` callbacks take a parameter called `__value` and cast it to `HeaderButton` or `ToolbarButton`. The double-underscore names say nothing about their role. I'll rename the fragment's builder to `inner`, which separates it from the outer `builder` it sits inside, and the capture parameters to `button`, since both cast to a button component. This is only a rename. I'm not restructuring into separate methods or reworking the sequence numbers, because that would risk changing the render tree.

Within each lambda, every use must change together. If one `__builder2` call is missed, it won't compile. Sequence numbers stay as they are; the comment already explains why the fragment restarts at 0. I should probably search the project for any other double-underscore parameter names and rename them the same way. A test should confirm that the tunnel span still renders with its `aria-describedby`, and that the settings menu still captures its header or toolbar reference.